Our model tests do not cover two behaviours users depend on. First, when a draft has a blocking business-rule violation alongside a warning, the user can send anyway by dismissing the blocking rule. That dismissal should clear the need for user interaction, be reported to analytics, and still hold after the next server check. Second, when sending fails and the draft is opened again, its secure-send state, recipients (including CC) and Melvimex-attached files should come back from persistent data. Both need tests so that regressions are caught.

The existing validation test builds a draft whose server check returns two violations: a blocking "limit" rule at error level and the "correspondenceclass:finance" rule. It asserts that the draft is not valid. It then answers a second check in which only "limit" remains, and asserts that the finance action is handled and reported as untriggered while "limit" is not handled. That last assertion records what happens when the user does nothing. It says nothing about the path a user actually takes to get the mail out, which is dismissing the blocking rule and sending anyway.

I want to extend that scenario at the point where both violations are present. Before any dismissal, Validations.UserInteractionRequired should be true. The finance action should report CanIgnore as false, since the test treats it as a warning and warnings are not dismissable. Calling Ignore on the "limit" action should succeed, and afterwards UserInteractionRequired should be false. The dismissal must also emit exactly one BusinessRuleViolationChanged event. That event should carry BusinessRuleId "limit", change type DISMISSED, Blocking true and level ERROR. Using Single here also pins down that nothing else was reported yet, so a duplicate or stray event would fail the test.

The second check then changes meaning. "limit" comes back from the server unchanged, and because the user already dismissed it, it should stay handled rather than reopen. So the old expectation that "limit" is not handled is replaced by one that it is handled. The comment should say that it remains dismissed. The finance untriggered assertion keeps working as before. It filters by rule id, so the extra DISMISSED event does not break its Single.

I am not changing any production code here, so these assertions describe behaviour I expect the validation model already has. If a test fails, that is a real finding to look into, not something to loosen. I still need to check that Ignore returns a bool and that the action exposes CanIgnore under those names.

The second behaviour is reopening a draft after a failed send. As I understand the draft factory, preferences are stored per message id and applied to a freshly created draft. The test should mirror that without Outlook. It uses a PersistentDataStore backed by MelvimexPersistentData in the test folder, a PreferencesManager with null loggers, and LegacyMelvimexMessageFactory to create two drafts with the same MelvimexMessageId. On the first draft I add a CC recipient and a file attached via Melvimex, then save the preferences.

The second draft must start with SendWithMelvimex false, so the test proves that the state comes from persistence and not from defaults. After applying the stored "MelvimexPreferences" value, it should have SendWithMelvimex true and exactly one recipient with the right canonical address and CC type. It should also have exactly one file named plan.xlsx that is still marked IsAttachedViaMelvimex. Checking the recipient type and the attachment flag matters, because those are the details most likely to be lost in a serialisation round trip. Both drafts go into _drafts so the existing cleanup disposes of them. The file comes from the LocalFile helper.